When connecting to the phone system, an exception thrown while waiting for the connection is only logged, and the half-open session from the reset is still handed back to the caller. Callers should get no session in that case, and the leftover session should be closed rather than left hanging.

Right now the method calls PhoneSystem.Reset and then WaitForConnect with a 30-second limit. Per the existing comment, a timeout already disconnects the unconnected session and returns null. The exception path behaves differently. The catch block only logs "Can't connect to phone system, exception", and ps still holds the object from Reset, so that object is returned. The caller then gets an instance that may not be connected and was never cleaned up. I want the exception path to match the timeout path.

In the catch, after the existing log, I will call ps?.Disconnect(). The null check covers the case where Reset itself threw before ps was assigned. I will wrap Disconnect in its own try/catch and log any failure, because an error during cleanup must not escape the method. Then I set ps to null, and the existing "PhoneSystemConnected(2)" line will log false.

The comment above WaitForConnect needs updating to describe the new behaviour. A test should force WaitForConnect to throw and check three things: the return value is null, Disconnect was called, and a throwing Disconnect is still swallowed. Whether callers already handle a null return from the timeout path probably still needs a look.